Rational cubic spline segments come out in the wrong places when they are converted to Bézier curves. Control points with weights other than 1 give shapes that do not match the spline. Separately, when vertex pairs are collected, some entities stay on the isolated list even though they now have a partner, so later steps treat them as unpaired. Converted rational splines should follow the original geometry, and every entity that gains a pair should leave the isolated list.

In the pairing loop, IsolatedEtys is walked forward by index, and entries equal to fnP.index or nP.index are removed with RemoveAt. Removal shifts the later items down, but the loop still advances i. So the item that moves into the freed slot is never tested, and the existing comment even says as much. If two matching entries sit next to each other, the second one stays in the list. The smallest fix is to step i back after each removal so the same slot is checked again. I could instead iterate backwards or use RemoveAll, but the ArrayList cast style here makes a one-line adjustment the least disruptive. A test should use adjacent duplicates, or adjacent fnP/nP indices, and assert that none survive.

In the degree-three rational branch, I build weightedPts by dividing X and Y by W, but then I pass the raw bezierCntrlPoints to CreateDegreeThreeBeziers, so the projected points are never used. weightedPts also never gets its W set. I will carry W into each weighted point and pass weightedPts to CreateDegreeThreeBeziers instead.

This only works if the interpolation routine elsewhere treats its inputs as Cartesian points with separate weights. That routine currently adds the unweighted ex.X to weighted differences, which mixes coordinate spaces. It is being corrected to start from ex.X·ex.W, so it interpolates in homogeneous space and divides by the blended W. The two fixes have to land together. Tests should check a weighted cubic against a known point, such as a circular arc's midpoint, and check that all-unit weights give the same output as before.